The schema-update routine for service inclusions reuses one query builder for several drop-procedure batches, and it never empties it between them. Each later batch therefore reruns the earlier drop blocks. Each batch should contain only the drop for its own stored procedure, so the batches stay independent.

In this routine a single StringBuilder, sb, builds a guarded "if exists (select name from sys.procedures where name like ...)" drop block. Each block runs inside its own try/catch, which writes "Error info:" to the console. The builder is never cleared between blocks. The sp_ServiceInclusionGet block is appended to the earlier text, and the sp_ServiceInclusionAdd and sp_ServiceInclusionDelete blocks each carry everything that came before them. Earlier drops therefore run again, and a failure in an earlier fragment can abort a later batch whose own drop was fine. That failure is then swallowed by the catch.

The simplest fix is to call sb.Clear() right before each new block is appended, rather than declaring a new builder every time. That keeps the existing structure and matches the same fix being made across the other modify-structure classes. A test should capture the command text sent for each execute. It should confirm that each one contains exactly one drop block, naming only its own procedure. The broad "like '%...%'" patterns still need a separate look.